The ice truck's music button fails whenever it updates before a player car exists. It dereferences a null active car while trying to find the ice truck. The button should wait quietly until a car appears, without errors, and a test should guard this.

SoundBtnPlayer.Update retries the ice truck lookup every frame because PlayerCar.active may not exist at Start. Today the retry is guarded only by mIceTruck being null. While PlayerCar.active is still null, the call to GetComponent throws a null reference. Even if the lookup were skipped, the volume code below it would still touch mIceTruck.music with no truck. So I need two guards. The lookup runs only when PlayerCar.active is non-null. The volume block returns early when mIceTruck is still null, because without a truck there is no music to set. The input check stays where it is, so toggling mActive still works before a car exists. I keep the per-frame retry instead of moving the lookup into Start or an event, since the existing comment already relies on retrying.

For the test, I create a bare SoundBtnPlayer in the engine collection. I assert that PlayerCar.active is null, then invoke the private Update through reflection and expect no exception. Afterwards I destroy the object and step a frame. It probably belongs among the settings and network rules tests, so that class summary needs updating too.